The update dialog's code-behind is hard to read. It uses a one-letter parameter name in FormatContent, keeps a temporary that is used only once, and declares a process variable it never uses. I want this tidied up without changing behaviour, so the update window stays easy to maintain alongside the other UI cleanups.

FormatContent takes its ProductChangeLog as "d" and wraps its ChangeLog text in the gray font and html markup. The caller stores that string in "result" only to pass it once to ChangeLogBrowser.NavigateToString. UpdateButton_OnClick assigns the return of Process.Start to "p", which is never read. None of this is a bug. It is noise, and it matches the vague names such as "i1" and "o" that the Inspector ribbon code is losing in the same cleanup.

I'll rename the parameter to changeLog and pass FormatContent's result straight into NavigateToString. I'll also call Process.Start without keeping its result. The HTML string, the visual state names "update" and "updateless", and setting DialogResult to true after launching the update URL all stay as they are. Behaviour should not change, so no new test is needed. A quick manual check that the change log still renders and that the update button still opens the URL and closes the dialog is enough.